Removing an OnWrite or OnRead handler from one of the event-sink wrappers can throw a NullReferenceException when the helper list has not been set up yet, for example before any handler was added. Removing should just do nothing in that case. The same guard is wanted in the other event-sink wrappers.

In remove_OnWrite and the matching read-handler removal, the loop bound comes straight from m_aEventSinkHelpers.Count. Nothing checks the field first, so a remove that runs while the list is null throws. The list is probably created lazily when the first handler is added, or cleared during teardown, so a stray unsubscribe can reach it while it is null. I'll make the count zero when the list is null. The loop then never runs and the remove becomes a no-op. That keeps the existing first-match-only removal rule and its teardown logic exactly as they are. An early return would also work, but the ternary keeps every site the same shape. The other event-sink wrappers use the same removal pattern, so they get the same one-line guard.

A test should cover two cases. First, remove a handler before any add, which must not throw. Second, add a delegate twice and remove it once, which must still leave one registration.